One assertion in the database helper tests builds its SQL by calling `.Replace("@N", "2")` on a string that has a parameter placeholder. It reads as though it tests parameter binding, but it doesn't. The assertion should state the literal query it runs, so readers aren't misled.

The `db.Exists` check builds "SELECT COUNT(*) FROM Paging WHERE N = @N" and then swaps "@N" for "2" with a string replace. What reaches `Exists` is a plain literal query, so the `@N` placeholder is decoration. The assertion right after it does pass a real `SqlParameter` object, the `ExecuteSql` update with `@N` = 5, so this line suggests parameter handling that never happens. I'll write the query as "... WHERE N = 2". I won't switch it to a real parameter, because as far as this file shows, `Exists` is only ever called with a bare SQL string. Whether it has an overload that takes parameters still needs a look.

The test's behaviour doesn't change. The same SQL runs and should still return a nonzero count for N = 2. The assertion should pin down that `Exists` is true for a row that is present. This runs before the update moves N = 5 to 50, so the ordering of the assertions still holds. The refactor elsewhere, where parameter creation moves into a shared helper, doesn't affect this line.